The F-factor ground floor resistance code uses confusing, inconsistent local names in both places it appears: ffloor for area, perim or perm for perimeter, FFactor or coef for the F-factor. Readers cannot tell which field means what. Give them clear, matching names without changing any results.

GetResistanceForFfactorGroundFloor reads field 1 as the F-factor, field 2 as the area and field 3 as the exposed perimeter. It returns 177 when the perimeter is zero and otherwise computes area / (F * perimeter). The loop over groundFConstructionObjectList does the same calculation but names the values coef, area and perm. The method itself uses ffloor, perim and FFactor. The name ffloor even hides that it is an area, and FFactor breaks local camelCase. I rename the locals to area, perimeter and fFactor in both places so the two copies read the same and match the formula in the comments.

I am not pulling the two copies into one shared helper. That would change structure, and all I want here is clearer names. The zero-perimeter guard, the 177 fallback and the field indices stay as they are. A test should pin the current behaviour: area 100, F 0.5 and perimeter 40 give 5 in both paths, and a perimeter of 0 gives 177.